Several shared flags and settings in DataManager have misspelled or unclear names. Examples are the window-active flags ending in "Actice", "Aunthenticated", "Aproached", "Vibtate", the ad IDs spelled "Add", a save method called "SaveUuper…", and a bare `SCORE` field. These names are awkward to read and search for, and they invite new typos wherever the fields are used. Please give them correct, descriptive names and update every use across the game. Players' saved settings and progress must still load after an update, so nothing already stored on devices may be lost or reset.

DataManager is a grab-bag of public static state that the rest of the game reads and writes directly. Player checks the window flags before starting a run. GameManager toggles `isSettingWindowActice` and `isShopWindowActice` and handles Escape. Obstacle updates `secondsAfterLastTreeAproached` for the tree combo. DBManager concatenates `isVibtateActive` into its save string. The misspellings therefore appear at every call site, and anyone writing new code has to reproduce the typo to compile. The cause is just naming, so the fix is a careful rename, not a behaviour change.

I'll rename the flags and fields to their correct spellings. `isSettingWindowActive`, `isShopWindowActive`, `isGiftWindowActive`, `isGooglePlayAuthenticated`, `secondsAfterLastTreeApproached` and `isVibrateActive` fix plain misspellings. The ad identifiers become `googleAdID`, `bannerAdID`, `interstitialAdID` and `videoAdID`. `SaveUuperBallProgressIndex` becomes `SaveSuperBallProgressIndex`. Its doc comment only explained that, despite the odd name, it writes the same "superBallProgressIndex" key that LoadData reads. With the name fixed, that note no longer earns its place. `SCORE` is an all-caps field that reads like a constant but is a mutable int. I'll give it the descriptive name `scoreToBeat`, which is my best reading of its role. I should confirm that against its remaining uses before settling on the name. The reset method that clears these flags needs the same renames.

The edge case that matters is persisted data. The vibrate setting is stored in PlayerPrefs under the key `SAVE_NAME + "isVibtateActive"`. It would be tempting to "fix" that string too. But that would make LoadData fail the HasKey check on existing installs and fall back to the default of 1, silently turning vibration back on for players who had disabled it. So only the C# field changes. The key string stays exactly as it is in both SetInt and HasKey/GetInt. The same goes for "superBallProgressIndex", which the renamed save method must keep writing unchanged. The DBManager save string keeps the same field order and only swaps the identifier, so the server-side layout is unaffected.

I could have left obsolete aliases with the old names forwarding to the new fields, so other scripts keep compiling during a gradual migration. But these are plain static fields, not properties. Aliasing would mean either duplicated state that can drift or converting them to properties. That adds noise for a small codebase where every caller can be updated at once. A straight rename with all call sites fixed is cleaner.

Beyond Player, GameManager, Obstacle and DBManager, the ad IDs, `SCORE`, `isGooglePlayAunthenticated` and the save method are probably referenced elsewhere. Likely places are the ad manager, the Google Play sign-in flow, settings and shop scripts, and the level-complete panel. Each of those needs checking so the project compiles. Any string-based references, such as inspector-bound UnityEvents pointing at a renamed method, also need a look, because the compiler won't catch them. `SaveUuperBallProgressIndex` in particular might be wired up that way.

For verification, the project compiling cleanly proves the code references are updated, though not string-based ones. The behavioural test to pin down is persistence. Set the vibrate flag to 0 under the existing key, reload, and confirm `isVibrateActive` reads 0 rather than the default of 1. Do the same round-trip for the super ball progress index. A quick play-through should confirm the tree combo timing and the window guards in Player still behave as before.